OCL "and" and "or" can't be evaluated in the database yet. Both operator symbols lack the name they are looked up by and the SQL keyword they are written as. Queries that combine conditions, alongside the new "not", type tests and date comparisons, should translate to SQL rather than fail.

InfixBinarySymbolOne and InfixBinarySymbolTwo derive from BinaryOperatorSymbol. As far as I can see here, their only member is a static constructor that forces the BoldSqlSymbols unit to initialise. They have no Name and no SQLName of their own. The symbol table probably matches OCL operations by Name, and the binary-operator behaviour probably writes SQLName between its two operands. Without these, "a and b" or "x or y" can't be recognised or emitted. I give the first class "and"/"AND" and the second "or"/"OR", in the same override style NotSymbol uses for "not"/"NOT".

I keep each override to a plain getter and change nothing else, so the static constructor stays as it is. I don't need a custom BuildWCFOrQuery, because BinaryOperatorSymbol should already combine the two argument conditions. I still need to check that it parenthesises nested operands, so that "a or b and c" keeps its OCL precedence. A test against the PostgreSQL fixture should filter Staff or Stock with "and", "or", and a mix of both together with "not". It should check that the returned rows match in-memory evaluation.